The console harness that plays a world's events line by line cannot raise events from the sister mods (gods, the village and guilds), so their verses in the chronicle can only be checked through the test suite. I want to start the harness with `--mods` and then type their events, such as a god announcement, a village announcement, a guild log entry or a guild being disbanded. The resulting verses should appear just as they would in a real game. Without the flag, the harness should behave exactly as it does today, and the usage text should describe the new lines.

Today the harness reads `--world` and `--name` from the arguments, loads the plug-in, starts a listen server and then reads lines until "quit". Each line goes through a switch. An unknown keyword throws a FormatException, and the catch filter prints the message together with Usage. None of the lines reach the gods, village or guild mods. The mods' assembly is probably not even loaded when the plug-in looks for it, so the integrations stay inert. The test base class works around this by running GodsServer's class constructor before Chainloader.LoadPlugin, and the harness needs the same early load.

I'll make it opt-in. When `--mods` is among the arguments, I call Assembly.Load("Mods") before the argument loop, which is well before the plug-in is loaded. Loading it always would change the plain run, and waiting until the first mod line would be too late for the plug-in's lookup. I still need to check that the build places an assembly named "Mods" where Load can find it.

The mod calls go into a separate static method, ModLine, instead of sitting inline in the switch. The runtime probably resolves the types a method references when it compiles that method. Inline references to Gods.GodsServer or Guilds.Guild would then pull the mods' assembly into every run, or fail when it is missing. In the main loop, the four keywords only check the flag: without it they throw InvalidOperationException, which the existing filter already turns into a "?" message. For the same reason, the guild map kept across lines is a Dictionary<string, object>, so the top-level code never names Guilds.Guild.

A guild is created the first time its tag appears, and its name is taken only from that line. Later lines just add log entries through AddLog, using the kind, member, number and key. "disband" looks the tag up, calls DisbandGuild and forgets the guild. An unknown tag throws KeyNotFoundException, so I add it to the catch filter. Missing arguments still raise IndexOutOfRangeException, and a bad number from int.Parse or long.Parse raises FormatException, so both are caught.

For gods and village I pass the remaining words as a string array to AnnounceAll. The test passes real integers for blot_failed, though, so I still need to check that the verse text comes out the same from strings. Usage gains a line for the new forms. A check should pin down three things: a mod keyword without `--mods` gives the message rather than a crash, a guild built over several lines and then disbanded yields the founding-to-lowering verses, and disbanding an unknown tag is reported rather than thrown.